The documentation comments in the Excel data-access helpers in TorsaRen.Extend.DB describe Microsoft.Ace.Oledb.12.0 and Microsoft.Jet.Oledb.4.0 as "ODBC驱动" (ODBC drivers). That is wrong: both are OLE DB providers, and the code reaches them through OLE DB, not ODBC. The class summary of the companion static helper for Xls files also misspells "Microsoft" and writes "Oledb" loosely. Readers who trust these comments may install or configure the wrong component when diagnosing connection problems. The comments should name the technology correctly and consistently, with no change to behaviour.

Right now the class-level summary of the Excel access class lists ListExcelSheets_Ace, LoadExcelData_Ace, ListExcelSheets_Jet and LoadExcelData_Jet, and says each one works "through the Microsoft.Ace.Oledb.12.0 / Microsoft.Jet.Oledb.4.0 ODBC驱动". The same wording shows up in the #region title for the Jet section and in the <summary> blocks of the Jet methods. The mistake is simple. These are OLE DB provider names, which go in the Provider= part of an OLE DB connection string. They are not ODBC drivers. ODBC is a separate stack, with separate drivers and DSN setup.

My plan is to replace "ODBC驱动" with "OLE DB 提供程序" in every comment where it appears in this file. That covers the class remarks, the Jet region title, and the method summaries for the Jet sheet-listing and data-loading methods. I want one consistent phrase. Swapping in just "OLE DB" could leave a mixed term like "OLE DB驱动", which is still misleading, because Microsoft calls these components providers. I'm keeping the existing Chinese phrasing around each sentence so the docs still read naturally. Other comment wording, such as the note that the Ace mode needs AccessDatabaseEngine_X64.exe, I'm leaving alone.

The companion MicrosoftOledbXls class summary has "Micosoft Oledb". I'll correct it to "Microsoft OLE DB" at the same time so the two files agree. The class name MicrosoftOledbXls stays as it is. Renaming a public static class would break callers, and this work is about documentation only. I also need to check whether the Ace-section region title and the Ace method summaries further down repeat the "ODBC驱动" wording. If they do, they should get the same fix. A project-wide search for "ODBC" would catch anything else.

Only comments, region labels and XML docs change, so compiled behaviour is unchanged and no runtime test applies. The one check worth making is that the project still builds and that the XML doc comments are still well-formed, so generated documentation doesn't emit warnings.